The arena has no opponent list on the player's side. When the matchmaking searches return other players' profile cards, nothing turns them into opponents the arena can show and attack. Nothing stops the player from appearing as their own opponent, from being offered players who have no defense team, or from seeing the same player twice. The free list refresh also has no daily limit. We want a clean opponent list, weakest first, that either replaces or extends the current one. We also want one free refresh per day, and the clan bonuses for each side of a battle readable in one place.

Right now this part of the profile only fetches clan bonus stats for a given fedId. It asks `World.Clan.GetUserComponentAsync<GameClanComponent>` for the component and returns an empty dictionary when the user has no clan. There is no arena state here at all. The matcher's search results come back as lists of `JObject` cards, and nothing on the profile turns them into opponents or remembers when the player last refreshed. So I need an opponent type, a list of them, a refresh timestamp, and a parser that builds the list from the search results.

The parser takes `List<List<JObject>>` because each search probably returns its own batch. I skip null batches, flatten the rest, and wrap each card in `MatcherComponent.MatcherPlayerProfileItem`. I should still check that its JObject constructor and the fields I read (FedId, PlayerName, Avatar, Level, ArenaScore, BattleRating, HeroesDefenseList) behave as I expect. I keep a card only if its FedId is non-empty, is not the player's own `FedId`, and has at least one defense hero, and only if that FedId is not already in the list. The last check covers duplicates across batches and, when not resetting, against opponents already held. A reset starts from an empty list. Otherwise I copy the existing list with `ToList()` so a half-built result never replaces the live one. The result is ordered by BattleRating, then by Score, so the weakest opponent comes first. I could have let the matcher deduplicate and sort, but the own-FedId filter and the merge with the existing list need profile state, so the work belongs here.

The parser returns `RefreshArenaOpponentListResult.Result.Failure` when `SceneExtentions.IsServer(this.World)` is false. Only the server may decide who the opponents are; a client would just receive the list. For the free refresh I keep `NextFreeRefresh` and set it to the start of the next day from `GetServerTime().Date.AddDays(1)`. `CanRefreshOpponentList` allows a refresh once server time reaches or passes that moment. I use server time rather than local time so players cannot change their device clock to get extra free refreshes.

I also expose the three clan bonuses the spawned teams use: the player's own, the lent hero's owner's, and the arena opponent's. `GetCurrentClanBonus`, `GetSelectedFriendClanBonus` and `_selectedArenaOpponentClanBonus` probably already live elsewhere in this partial class; that still needs a look. A revenge list size constant goes in now. Its comment has to say what it actually limits, and it needs to be wired in wherever revenge entries are built. The opponent type also carries `DefenseLeaderTraitIdx`, `IsDefeated` and `IsAttemptMaxed`. The parser leaves these at their defaults, so whatever records attack results must set them. The self-reference in `ArenaOpponentInfo` also deserves a second look before anything serializes it.

A test should pin down several things. A reset discards old opponents while a non-reset call keeps them. Null batches, the player's own card, cards with empty or missing defense lists, and repeated FedIds are all dropped. The list comes out ordered by rating and then by score. A non-server world returns Failure and leaves the list untouched. After `ResetNextFreeRefresh`, refreshing is refused until server time reaches the next midnight and allowed exactly at it.